When a locker can't be opened remotely, the message telling the user why ("Move closer to the locker to open it." or "Turn on Bluetooth to open the locker.") is hard-coded in English. Users in other languages see it untranslated. The same rule is also written twice, once for packages and once for reservations, and the two copies can drift apart. Both messages should come from the app's localized resources, and packages and reservations should behave exactly the same.

Today the base class's `CheckAndSetAirUnlockStatus(Package)` and a view model's `CheckAndSetAirUnlockStatus(Reservation)` are near copies. Each does the same steps. It reads `IsBluetoothEnabled()` and sets `IsAirUnlockAvailable` only when `CanRemoteOpen`, the ranged availability and Bluetooth are all true. It sets `IsAirUnlockVisible` from `CanRemoteOpen`. Then it picks an English literal for `AirUnlockStatusMessage`, or leaves it empty when the unlock is available. Because the text is a literal, it skips `AppResourceManager`, and translating it means editing two places.

I'll move the Reservation overload into the base class next to the Package one and delete it from the view model. It keeps the same signature, so callers in the view model should still resolve to it with no changes. Both overloads will get their message from one private helper that returns an empty string when the unlock is available. Otherwise it looks up `MoveCloserToOpen` or `TurnOnBluetoothToOpen` through `AppResourceManager.GetString`, depending on Bluetooth. Package and Reservation share no common type for these properties, so a single generic method isn't an option without a new interface. Sharing only the message logic keeps the change small. Those two resource keys still need to exist in every resource file; that needs a look.

Tests should check the following for both Package and Reservation:
- availability is false whenever `CanRemoteOpen`, the incoming availability or Bluetooth is false;
- visibility follows `CanRemoteOpen`;
- the message is empty when the unlock is available;
- otherwise the message is the localized string for the Bluetooth-off or out-of-range case.